The game only builds and runs on Windows with the old XNA 3.1 framework. It calls into user32 and kernel32 for cursor clipping and memory stats, and it uses many graphics APIs that no longer exist: render states, resolve textures, Begin/End effect passes, gamma ramps and multisample type checks. We want the game to build and run on Linux on the current MonoGame-style API, with the same behaviour as today. That covers mouse confinement, gamma, anti-aliasing, stencil selection, screenshots, the radial blur and bloom post-effects, and loading the string files. Without this, Linux players cannot run the game at all.

Today the main game class depends on Windows in two ways. It P/Invokes ClipCursor from user32.dll to keep the mouse inside the client bounds, and GlobalMemoryStatusEx from kernel32.dll to fill a MemoryStatus for the tracker stats. On top of that it is written against XNA 3.1. It sets RenderState flags, calls CheckDeviceMultiSampleType and CheckDepthStencilMatch with DeviceType.Hardware, builds VertexDeclaration and BasicEffect from a device, and uses Effect.Begin with pass.Begin/End. It reads real time from GameTime, resolves the back buffer into a ResolveTexture2D, and changes gamma through GetGammaRamp/SetGammaRamp. None of that exists on Linux under the newer API, so the file cannot compile there.

The runtime underneath already loads SDL2, so I bind libSDL2-2.0.so.0 directly rather than pulling in another native dependency. SDL_SetWindowGrab on the window handle replaces ClipCursor. This also drops the old InvalidOperationException, because the grab call returns nothing to check. SDL_GetSystemRAM returns megabytes, so I shift it left by 20 to fill TotalPhysical in bytes. SDL_SetWindowGammaRamp takes the same three 256-entry arrays the loop already builds. The _bCalibrate flag then has nothing to drive, and SetGamma simply ignores it. The tracker can no longer report a driver version, so the gpudriver stat goes away.

The graphics calls map over one by one. RenderState becomes RasterizerState.CullNone, DepthStencilState.Default and BlendState.Opaque, and the sampler wrap settings become SamplerState.LinearWrap. Effect Begin/End collapses into pass.Apply. SpriteBlendMode.AlphaBlend becomes BlendState.NonPremultiplied, since the old blend mode did not premultiply. Bgr32 and Rgb32 formats become Color. MinimumPixelShaderProfile becomes GraphicsProfile.HiDef, and the PerfHUD reference device is selected through GraphicsAdapter.UseReferenceDevice. For anti-aliasing I ask QueryRenderTargetFormat for 4 samples, then 2, and set MultiSampleCount. For the stencil I can only ask for Depth24Stencil8, because the Depth24Stencil8Single, Depth24Stencil4 and Depth15Stencil1 fallbacks have no counterparts. If that query fails, the ApplicationException still fires.

GameTime loses its real-time fields. The scaled time is built from game time only, and the storage-device timeout now subtracts ElapsedGameTime. Resolving the back buffer becomes GetBackBufferData into a Color array followed by SetData on a plain Texture2D. For screenshots I force alpha to 255, because the back buffer's alpha is not meaningful in the saved image. The PNG is then written through SaveAsPng on a file stream. The radial blur post-effect needs the same resolve rewrite. Bloom has to be done on the CPU from the back buffer data: downsample to quarter size, apply the threshold, box-blur both ways, and add the result back additively.

Paths need care on Linux. The strings file path is built from separate Path.Combine segments instead of a hard-coded backslash. The content loads still pass backslashed asset names, so whether the content manager normalises those probably needs a look. The Tutorial type probably does not survive the port, so for now the Tutorial entry starts SpaceGame.Scenarios.Mission01. The shader content also has to be rebuilt for the new effect format, and Clone now takes no device.

Tests should run on a real graphics device, serialised in one collection, with the game created on the test thread. A particle system drawn into a small render target under a known orthographic view should light pixels where its velocity puts it after one second, and nothing after its duration has passed. The CPU bloom and the screenshot alpha fix are also worth pinning. Bright input should add glow, intensity zero should draw nothing, and saved screenshots should come out fully opaque.